Hatch stripes disappear or only partly cover the region when the outline's bounding box sits far from the world origin. Stripes should cross the whole bounding box wherever it is placed, not just near the origin, so fills stay complete for real-world coordinates.

Each stripe is placed at offset t = minN + i·spacing along the normal n. Its segment is centred at n·t, the foot point on the line through the origin. The segment is twice the bbox diagonal long along dir. That only covers the box if the box's position along dir is near zero. Once the bbox is offset along dir by more than about its diagonal, the fixed-length segment sits beside the box and misses it. Making the segments longer based on distance from the origin would be arbitrary and would hurt precision. It is cleaner to slide each centre along dir by c, the dot product of bb.Center with dir, so every segment is centred where its stripe passes the bbox centre. This assumes dir is unit length, which is probably already the case. The normal offsets and the count stay as they are.

The same construction exists in another stripe generator. It needs the same shift, and its comment about the foot point needs rewording. A test should use a box offset far from the origin along the stripe direction, at a few angles, and check that each segment's midpoint projects onto dir at the bbox centre's projection and that the stripes reach the box edges.